The animation exporter is hard to read because several members it calls have unclear names. These are the short-name fallback on the unit definition, the texture's draw offset, and the text helper applied to the unit name. The same members appear in the mission and solitaire screens. I want descriptive names throughout so people can follow and safely change the drawing code. The exported sheets must look exactly as they do now.

Today the exporter builds displayNameUpper by calling ShortName.jpg(FallbackName). Elsewhere the same "short name, else fallback name" pattern already goes through ShortName.GetValueOrDefault(FallbackName), so jpg is probably just a duplicate spelling of that. In the grid-drawing loop, each frame is drawn at position plus texture.nvp, which acts as the texture's drawing origin. The unit-name label goes through Utility.opx before being centred under the frame. None of these names says what it does, and the same members sit in MissionScreen and SolitaireScreen. I rename each member once, at its definition, rather than wrapping it in a second, better-named alias. An alias would leave two names for one thing and the old opaque one would keep spreading.

Every call site in the project has to move together with the rename, or the build breaks. That includes the nvp uses in MissionScreen and the opx calls in SolitaireScreen. While I'm at it, I also rename other unclear members at the sites I touch: oof becomes Clamp, oqc becomes EscapeMarkup, hsu on command results becomes Enabled, and the hex-set test becomes Matches. Nothing about behaviour should change. The grid arithmetic (15 per row, 220 by 225 spacing, the label offsets) stays as is. I still need to confirm that jpg and GetValueOrDefault really behave the same when ShortName is empty. A test should export a set of animations before and after and check that the output is identical, including units that have no short name.